The open-item code in the invoice/credit-note transaction view is harder to read than it needs to be. Wherever an amount or discount percentage moves between an open item and the grid, the value is first put into a throwaway local decimal (names like percent2 or cellValueAsFixed3) and only used on the next line. DoCreate also declares a variable set to null and assigns it right afterwards. This noise hides what each block does. Please tidy it so each value is passed or assigned directly, with no change in behaviour. That makes future edits and reviews easier.

Right now the grid-filling code writes the open item's data into the grid by routing each decimal through a local first. selected.Amount goes into amount before SetCellValue at column 1. The discount percentages for up to three discounts go through percent, percent2 and percent3 before reaching columns 4, 7 and 10. The save path does the reverse. It reads GetCellValueAsFixed(...).ToDecimal() into cellValueAsFixed through cellValueAsFixed4, then assigns that to openItemData.Amount or to the Percent of each OpenItemDiscount. The instalment loop does the same with instalmentAmount before setting GetSelected().Amount. In DoCreate, selected is declared as null, assigned from GetSelected() after base.DoCreate(), and then passed to SetDefaults.

None of these locals is read more than once or changes any value. They are just a step between an expression and the one place it is used. The numbered suffixes make the code look more complex than it is, and a reader has to check each one to be sure it does nothing. My plan is to inline each one into its single use.

I could also fold the three near-identical discount blocks into a loop over an index. That would change the code's shape, and the column numbers would then have to be computed rather than written out. That is a bigger step than a readability cleanup needs, so I'll leave the block structure alone and only drop the temporaries.

The main thing to check is that inlining keeps the same order of evaluation and the same overload choice. The locals were typed decimal, so SetCellValue(1, mPos, amount) bound to a decimal overload. Passing selected.Amount or list[i].Percent directly only picks the same overload if those properties are themselves decimal. They are assigned from ToDecimal() results on the save path, so they very probably are, but I'll confirm the declared types of Amount and Percent. If one were a nullable or a different numeric type, inlining could quietly pick another overload.

In DoCreate, GetSelected() must still run after base.DoCreate(), because the base call probably creates the row that becomes selected. Calling SetDefaults(GetSelected()) keeps that order. In the instalment loop, Create() still runs before GetSelected().Amount is assigned. The inlined instalment.ToDecimal() runs at the same point the local was set, and instalment is not changed between those two points, so the value is the same.

Nothing outside these methods should need to change, since the locals never left their scopes. For tests, a round trip is the right check. Load an open item with a known amount and one, two or three discounts into the grid, and confirm columns 1, 4, 7 and 10 hold those values unchanged. Then edit them and save, and confirm openItemData.Amount and each discount's Percent match the grid. I'd also check that a new entry still gets its defaults, and that instalment amounts, including the last one that takes the remainder, are the same as before.